Deferred synchronizations stored in the local database are not handled correctly at startup. An entry whose remote path no longer matches any known element should be deleted. An entry for an element that does exist should be kept until its session exists, and then recovered as a synchronization process for that root. Otherwise stale deferrals pile up and valid ones are never resumed.

At startup the manager reads the deferred synchronizations from the database, and it needs to sort them. The test sets this up with a root "docs" saved with remote "docs", plus deferrals for "docs" and for "gone". After the first Start/Stop, only the "docs" deferral should remain in the database, and crash recovery should hold no records. The "docs" entry has to survive because its session is probably not available yet during that first run. I need to check how the manager learns that a session exists, so that the deferral is kept and not dropped or turned into a record too early.

On the second Start/Stop the session exists. The deferral for "docs" should then become exactly one SynchronizationProcessRecoveryInfo whose GetElementPath equals the local root. I'll map the remote path back to the saved element to get that local path. The test pins down three things: the gone entry is deleted, the valid entry is kept across the first run, and exactly one record is created later. Related crash-recovery tests also cover commit-conflicted transfer recovery, which probably needs its own handling elsewhere.